The Sprout Windows components have to build in a variant that does not define the other-domain compilation symbol. Today the GNSS manager's map-site view model depends unconditionally on domain-specific code: map point selection syncing, ITechnicalPoint overlay points, IPoint2/ICurve shape handling and project-point cleanup. The same is true across other tools. That variant should compile and run with those behaviours left out. Builds that define the symbol must keep working exactly as they do now, because they are the full product.

Today the selection-changed handler does three things. It builds the added and removed site IDs from the event arguments, falling back to the whole selection or to the complement within MapSites when the lists are not List<MapPoint>. It maps those IDs to child nodes of SitesNodeViewModel and passes them to an IViewModelSelectionManager, or calls OnSelectedAsync directly without awaiting. Finally it clears OverlayMapSites and rebuilds it from selected sites whose ModelContext provider is an ITechnicalPoint. The pane handler clears the overlay only when the "Sites" pane collapses. The removal switch drops point shapes from MapSites and curve shapes from MapTrajectories. The project-data toggle strips ITechnicalPoint-backed points from MapSites and SelectedMapSites.

The reduced build probably cannot rely on these pieces: the MapPoint projections, the node selection path, the ITechnicalPoint pattern checks, the IPoint2 and ICurve cases and the CreateMapPoint overlay path. Nothing else in the build needs to change for them. So I wrap each of these regions in conditional blocks tied to OTHER_DOMAIN_VERSION. The other tools do the same in their own files, so every file follows one rule. I considered splitting the class into partial files or introducing an interface to hide the domain-specific calls. That would restructure code that otherwise stays untouched and would not match how the neighbouring files are handled. Inline guards keep the full build's text byte-for-byte the same inside each block.

The guards must cover whole dependency chains. addedSitesIds feeds list1 and removedSitesIds, and list1 and list2 feed the selection-manager branch. All of these sit in consecutive guarded blocks under the same symbol; otherwise the reduced build would reference undefined locals. The using block around the overlay appender stays outside the guard. In the reduced build the handler therefore only clears OverlayMapSites, which is consistent because nothing would ever add to it. The handler returns void, so unlike the value-returning methods elsewhere it needs no fallback return default.

In the pane handler, only the IsExpanded early return is guarded. Without the symbol, any state change of the "Sites" pane clears the overlay, expanding as well as collapsing. Since the overlay stays empty in that build, this is harmless, but I want to note it rather than treat it as a behaviour change in the full build. In the removal switch, guarding both shape cases leaves only default: continue. That is still a valid switch, so every item falls through without touching MapSites or MapTrajectories. In the project-data block, the two RemoveRange calls are guarded, and the loop over AbstractPointToHighestDisplayTechnicalPoint stays outside the guard. That loop is the part I still need to check against the reduced build: if it also depends on unavailable members, it needs its own guard.

Other files get the same treatment. Wherever a guarded region was the only return path, an inverse #if !OTHER_DOMAIN_VERSION block supplies return default, as in the CodeManager check, the LayerManager converter and the iono grid factory. I also need to review spots where guarding changes control flow. In the GNSS elevation loop, the angle increment disappears in the reduced build, which could leave that loop without progress. The RenameTool data-source constructors no longer throw on a null item, so the following dereference could fail. These deserve a closer look before the reduced build is relied on at runtime.

Testing should pin down that both configurations compile. With the symbol defined, behaviour should be unchanged: the overlay contains exactly the selected ITechnicalPoint-backed sites, collapsing "Sites" clears it and expanding does not, and shape removal and project-data toggling still work. Without the symbol, a selection change should leave the overlay empty and raise no errors.